When the desktop closes the tablet link's pipe, the copy's relay does not finish. Its beat and its outgoing queue keep running with nothing on the other end, so a stale copy lingers. Now that the desktop replaces a silent copy with a fresh one, the old copy should end when its pipe closes, and end cleanly rather than with an error.

RunAsync in TabletLinkRelay awaits three tasks together with Task.WhenAll. One drains the back channel to the pipe, one reads lines from the pipe, and one writes a "beat" line on a PeriodicTimer. The drain and the beat both wait on stop.Token. The reader's only reaction to the pipe closing is to call link.Hold() and return. Nothing cancels stop at that point, so the drain and the beat keep waiting, and WhenAll returns only once the caller's own token ends stop, probably because stop is linked to it. The desktop side now watches for silence and starts a fresh copy after a round is cancelled. That makes a copy that outlives its pipe a real leak.

The fix is for the reader to cancel stop right after link.Hold(). The other two tasks then finish through their cancellation, and that cancellation surfaces from WhenAll as an OperationCanceledException. I catch only that exception around the whole await, because it is the relay's normal end and not a fault. An IOException or other real failure still propagates. A caller cancelling from outside also ends quietly now, which is the same kind of end. A test should show that RunAsync returns on its own after the client side of the pipe is disposed, without the caller cancelling, and that it does not throw.